In a local game, where you play against yourself, giving up or reporting that no action is possible always treats the logged-in player as the one ending the game. The side to move should be the one who gives up or cannot act, so the right side gets the result.

Right now, EindeSpelIkGeefOp and EindeSpelIkKanGeenActieDoen compare mSpeler1Id with mLoginId to decide whether "I" am player 1. They then set mStatusSpeler1 to "Opgegeven" or "GeenActieMogelijk". In local play (spelmodus 2) both seats belong to the same login. So whenever the login id is player 1's, the outcome always falls on player 1, even when it is the other side's turn. KleurIkGeefOp has the same comparison. I am adding a helper, MijnSpelerId, that returns mWieAanZetId in mode 2 and mLoginId otherwise, and I am switching all three places to use it. I prefer this to patching each branch with its own mode check because it keeps one definition of "me".

Network play stays the same, because in that mode the helper still returns mLoginId. Other places that compare against mLoginId probably need a look for the same local-play problem. A test should create a local game, make one move so Black is to move, give up, and then check that Black, not player 1, is recorded as having given up. It should also check the same case before any move is made.